The address the licence validation request goes to is hardcoded, so pointing the application at a different server means editing code and shipping a new build. Deployments need to set this address in the application's configuration instead, while the rest of the request (login, machine, system and version parameters) stays as it is today.

Right now the URL is built from a fixed literal ending in the page name, followed by "?LOGIN=" with the document id (or "-" when it is missing), the machine name, the system tag and the formatted version. The request then goes through NORRARA.Rede.HttpTCP.DownloadString together with ListaParan. Only the base address is a problem. I am moving just that part into application settings, read through My.Settings.ServidorLicenca, and leaving the query-string building unchanged.

The settings entry probably needs to be declared in the project's settings and app.config, with a default equal to the current address so existing installs keep working. The code itself appends "?LOGIN=", so the setting must hold the full page path with no query string and no trailing "?". I should note that in the setting's description. An empty or badly formed value would produce a broken URL. A test should check that the built URL starts with whatever value is configured and that the parameters follow in the same order.